Across the app, local variables have meaningless or odd names such as Mingod, monzotama, jj, rang, progo and mondb111. Readers can't tell what they hold. They should be renamed to describe their contents, with no change in behaviour, so the sync and messaging code is easier to maintain.

In this file there are two places that create a Class1Myservice and call dorefresh on it. One refreshes data for a newly chosen worker before FormHome reads its name and counters. The other runs after insertTelConfig. Both hold the instance in a local called Mingod, and it's unclear what that name is meant to convey. The other files have the same habit with the same type: mingod, Mingod and jj. So I'll settle on one descriptive name, myservice, everywhere. I'll also rename monzotama to detresse, rang to config, progo to progressBar and mondb111 to mondb, so each name says what the variable holds.

This is a pure rename of locals. No call, argument, or order of dorefresh, doselectrefresh or insertTelConfig changes. The only risk is a clash with an existing name in the same scope, or a leftover reference to an old name. A successful build covers that. No new test is needed; existing behaviour, including the catch blocks, should stay identical.